When a canvas snapshot with a number slider, panel or value list is reapplied, the special values come back wrong. The slider range and value, the panel text and the value-list items are lost. Special objects should keep their values through serialize and apply, both when they are newly created and when mapped objects are reused.

In CreateObject, a node that carries a v2 ComponentId always goes down the exact-identity path first. That path builds the object from its component GUID. Special types like NumberSlider, Panel and ValueList never reach the type switch that sets their values, so they come out at defaults. I'm making that path skip nodes where IsSpecialV2Type(node.Type) is true. Those nodes then fall through to the type switch. I prefer this over copying value-setting into the GUID path, because it keeps one place that knows how to configure special objects.

Separately, the check that decides whether an existing object has the wrong kind covers slider, panel, toggle and script, but has no branch for "ValueList". For the reuse path I'm adding that branch, comparing against GH_ValueList. I should check that IsSpecialV2Type lists ValueList too. The test should create sliders and panels fresh in a new document and check the minimum, maximum, current value and text. It should also reapply onto the original document with the id mapping loaded, and assert that the same value list instance survives with its items intact.